The evolution screen's root UI selects its opening state with a bare number 1, written separately in the default-state property and in the child-state registration. This is hard to read and easy to break if states are renumbered. Both places should use the named evolution state.

Today `EvolutionUIRoot` returns `1` from `DefaultState`. In `SetChildRoot` it registers `EvolutionUINormalState` under the key `1` in `childDictionary`. The screen opens in the normal state only because these two literals agree, and the comment above the registration is the only thing that says so. If someone renumbers states or adds a new one, they can change one literal and miss the other. The screen would then have no child registered for its default state.

I'll use the existing `EvolutionState.Normal` in both places, so the default and the dictionary key come from one named value. I still need to confirm that `EvolutionState.Normal` is an int-compatible constant equal to 1, so behaviour stays the same. The comment that mentions key 1 should probably be updated to refer to the named state. A test could check that the child registered under `DefaultState` is an `EvolutionUINormalState`.